Several data-source setup and record-reset routines wrap values in casts that do nothing. Query and option arguments are cast to object. Literals such as an empty string or false are cast to their own type. In a few places values that are probably already decimal are cast to decimal. This noise makes the query-building code harder to read and review, and it hides the few conversions that actually matter. The clutter should be gone from these routines, and the queries built, the records reset and the totals computed must stay exactly the same.

Today the block that prepares DataSourcetableAMCzSkl passes each Prepare* result through an explicit (object) cast before handing it to AddQuery or AddOption. Rok, Miesiac and KRST go to AddQuery and NrInw goes to AddOption, with Min and Max given the same value so each range collapses to one exact match. The reset routine that clears tableAMCzSkl assigns NrInw from (string)"" and WskRozchCa from (bool)false. None of these casts changes a type. A string literal is already a string, false is already a bool, and any value passed where an object is expected is converted implicitly. The same pattern recurs in the sibling routines that build queries for tableAMSezon, tableDokPrzerz and the other tableAMCzSkl links. In the component totals, WPBrutto.wartosc and UmNarast.wartosc are cast to decimal before being added to or subtracted from decimal fields.

The need is readability. When every argument carries a cast, a reader cannot tell which conversions are deliberate. Taking out the ones that are identities or plain upcasts to object leaves the meaningful conversions visible.

I am deliberately keeping the scope narrow. The (decimal) casts on the arguments to PrepareRok, PrepareMiesiac, PrepareKRST and similar calls stay. So do the (long)0 assignments in the reset block and the (decimal) cast on Ilo inside Numbers.div. Those are numeric conversions between different types, and they may be steering overload choice or documenting intent. Removing them safely would need more checking than this cleanup warrants. Only casts whose removal cannot change the bound type are dropped. The one exception is the (decimal) on wartosc, which I am dropping on the assumption that wartosc is already decimal. That assumption needs confirming before I rely on it.

The main risk is overload resolution. If AddQuery or AddOption had overloads besides one taking object, for example one taking string, then removing (object) from an argument such as the result of PrepareNrInw could bind a different method. That method might treat the value differently. I need to look at the data-source class and confirm the call still resolves to the same overload. The same check applies to wartosc. If it were a double or some wrapper type, dropping the cast would either fail to compile or change the arithmetic, so I should confirm its declared type is decimal. For the reset block, assigning "" and false directly is identical to what happens now.

The same treatment belongs in the other routines that build these queries, including the tableAMSezon, tableDokPrzerz and AMCzSkl link query blocks and the totals updates. That keeps the style consistent instead of leaving half the code cast-heavy. Each block keeps its current ordering, including its call to InitSource or ReinitSource after the parameters are set, so only the argument expressions change.

A test should confirm behaviour is unchanged. For a known operation row, the query built for tableAMCzSkl should carry the same Rok, Miesiac and KRST min and max values. NrInw should still arrive as an option rather than a query value. After a reset, NrInw should be empty and WskRozchCa false. For the totals, adding and removing a document line should leave WPBrutto, UmNarast and Cena exactly as they are today. A clean build with no new warnings cannot confirm no overload shifted.